The revenue feedback bar code is hard to follow because of cryptic names. A method parameter called `Q` is really a bar index from 0 to 3, not a quarter. Locals such as `prof`, `obj` and `six` say little about what they hold, and the float divisions carry redundant casts that add noise. I want this part of the class to read clearly so whoever next touches the profit/loss bars can see what each value means. The bars must fill and animate exactly as they do now, with no change in behaviour.

The class fills two int lists, `profitList` and `lossList`, walking quarters in reverse so each slot gets either a profit or a loss. `processBarRevenue` writes the current `_profit` into one slot and computes a slider target through `getRatioOfAmt`. It then finds the matching bar with `getSiblingChild` and tweens its `Slider`. The logic works. The trouble is the vocabulary. The parameter `Q` reads like a quarter number, but its summary says it is a bar index that picks the sibling bar. `prof` is a clipped profit value, `obj` is the bar transform, and `six` is a sibling index that looks like the number six.

I'll rename `Q` to `barIx` in the signature, in every comparison and list index, in the summary and in the inline comment that mentions it, so nothing still points at `Q`. `prof` becomes `profit`, `obj` becomes `bar`, and `six` becomes `siblingIx`. I'm not renaming wider things like `posOrNeg`, `sliderV` or the lists. Those are readable enough, and touching them widens the change for little gain.

In `getRatioOfAmt` and in the loop that sets slider values after the `totalAmt == 0` check, the numerator is already cast to float, so the second cast on `totalAmt` adds nothing. C# promotes the other operand, and the division stays floating point with the same result. Dropping only the second cast keeps the intent visible through the first one. Removing both would turn the math into integer division and collapse every ratio, so the numerator cast has to stay.

`processBarRevenue` is static with no access modifier, so it is private, and its callers live in this class. Positional calls are unaffected by the parameter rename. I still need to check that no call passes `Q:` as a named argument. Otherwise there are no outside references to these names, so nothing else has to change. The local renames are all in scopes where the new names do not clash with fields or other locals. In particular, `profit` inside the quarter loop does not collide with `SimManager.selfRef.var._profit`.

Because this is meant to be behaviour-neutral, a test should pin the outputs rather than the names. For a known set of quarterly profits and losses, the right slot in each list gets filled and the other stays 0. The slider target from `getRatioOfAmt` equals the amount divided by the list total as a fraction, not truncated to 0 or 1. Bar 0 still uses `defaultQ1Value`. `getSiblingChild` still returns the child whose sibling index matches. A quick in-editor check that the bars animate to the same heights as before would confirm it.